Some local names in the Word-to-HTML converter are misleading or hard to read. A helper called FontNamePt returns a font family name, not a point size. The closing-tag accumulator is spelled postt, and the per-drawing HTML fragment is called content2, which sits next to the real content builder. Similar unclear names show up elsewhere in the codebase. Rename these so each name says what the value is, and keep the behaviour and the generated HTML exactly the same. The aim is to make the code easier to read and maintain without any functional risk.

The helper FontNamePt reads the run's RunFonts Ascii value and falls back to "Times New Roman". It returns a family name only, and the "Pt" suffix suggests a size in points. That is confusing, because its single caller inside the measuring helper passes the point size separately to the SKFont constructor. A reader could easily think the helper mixes name and size. I'll rename it FontName. Its only visible use is in the SKTypeface.FromFamilyName call. It is private, but I still need to search the whole partial class for other callers before renaming, since other parts of the partial class may live in other files.

In the run renderer, pre collects opening tags and postt collects the matching closing tags. The closing tags are prepended so that nesting reverses correctly. The double t looks like a typo, so post is the natural name. It appears in the b/i/u/sup/sub branches and in the final Append, where the run only emits output if content is non-empty. Every use has to change together. I will keep the prepend order exactly as it is, because the nesting of the generated HTML depends on it.

In the W.Drawing case, content2 holds the result of Img for the first blip. It falls back to RenderDrawing when that result is empty, and it gets wrapped in a centered div when it starts with "<img" and the drawing has a wp:anchor. Calling it content2 next to the StringBuilder content invites mistakes, so I'll call it imageHtml. It is scoped to the case block, so nothing outside is affected. The fallback condition, the StartsWith check and the wrapper markup all stay the same.

I'm choosing plain renames over restructuring, for example extracting the tag building into a helper. The task is readability with zero behavioural change, and a rename is mechanical and easy to review. The same approach applies to sibling cleanups in other files. In the numbering resolver, kv and sb become values and numerals, and sb in particular wrongly hints at a StringBuilder. In the catalog stats, bytes becomes htmlChars, because the comment says it counts UTF-16 characters. The start gate's slotRows and roomRows become counts. The repository's ex and sidq become names that say what they hold, and its redundant rs alias is dropped. A comment there also refers to a line number, and I'll point it at a method name instead.

No new test should be needed, because output must be byte-identical. The existing conversion tests are what to rely on. They should cover runs with bold, italic, underline and superscript in combination, to confirm the tag nesting order. They should also cover an anchored image, which must still be wrapped in the centered div, and a drawing without a blip, which must still fall back to RenderDrawing. A build is the main check that no reference to the old names remains.